QvMapping, in the blending impl namespace, refers to QvBlendSpecification through the blending namespace in three places: the specification field, the constructor parameter and the return type of getSpecification. The blend specification type it works with lives in the blending.impl namespace, next to QvMapping itself. As a result the mapping does not line up with the specification type used in the rest of the blending implementation. QvMapping should hold and return the impl specification, so that code that builds mappings and code that reads their specification share one type and the blending code builds cleanly.

Today QvMapping keeps a private final field named specification. The field is typed as dramevel.ip.bi.bics.dataaccess.consumer.queryview.blending.QvBlendSpecification. The internal constructor takes that same type along with the secondary query view and a QvMappingType, and getSpecification hands the field back unchanged. QvMapping sits in the blending.impl namespace and implements IQvMapping. It already uses impl types for its companions, for example QvCharacteristicMappingList, which the constructor creates with `this`. The specification is the odd one out: unlike QvCharacteristicMappingList, it is typed from the non-impl blending namespace.

The fix is to move all three references to blending.impl.QvBlendSpecification. I am keeping the fully qualified global:: form the file uses everywhere, rather than adding a using directive or a shorter name. A partial change would leave the constructor, the field and the getter out of step: a field of one type cannot be assigned from a parameter of the other. So all three signatures have to move together. The field assignment and the return statement stay as they are.

Next I need to check the callers. Since the constructor is internal, it is probably invoked from within the blending impl code. Those call sites must now pass the impl specification, and anything that calls getSpecification must expect that type too. I still need to check whether IQvMapping exposes the specification with the non-impl type. If it does, an explicit member or an interface change is needed. Other classes in the same area are also being brought into line, for example the result set and selector types getting explicit interface members. This probably belongs to the same effort and may require corresponding edits elsewhere.

A test should construct a QvMapping with an impl QvBlendSpecification, a secondary query view and a mapping type. It should then confirm that getSpecification returns the very same instance. Beyond that, the blending code building at all is the main check.